The document entry form no longer builds because the document dataset's table and column names have been renamed. The master table is now "DocumentMaster". The columns use a new scheme: the index and user-defined fields become numbered index levels, the audit fields become created/modified by/on, and the document GUID is the key. Please bring the save, scan and page-navigation code of this form into line with the new names. It must write every field to the matching column and find the scanned TIFF under the same name as before, so that entering and scanning documents works again.

The save routine takes the master table through mdsDigiDocMaster.GetTableName with ClsDocumentDs.TableNameEnum.DocumentMasterTable and reads row 0. It then assigns each form field by name through GetColumnName. The fields are the document name, three index keys, ten user-defined combos, the date, the remark, and the update and create audit fields. The scan routine, the page combo handler and SetCurrentPage each build the TIFF path from row 0's DocumentImageFilename column. None of those enum members exist any longer. The document dataset now names the table DocumentMaster and uses a new column vocabulary. The other files of this partial class already use DocGuid, VersionMajor, StatusID, OwnerRecNum and the like, so this file is the part that still refers to the old names.

I considered adding aliases to ClsDocumentDs so the old names keep working. I am not doing that. The rest of the partial class is moving to the new names, and two vocabularies for the same columns would invite mistakes. I will update the references in place and keep every expression's shape as it is: the same row index, the same control, the same conversion. The rename is the only thing that changes.

Here is the mapping I am applying. The document name goes to Name. Index keys 1 to 3 go to IndexLevel1 to IndexLevel3. The ten user-defined combos go in order to IndexLevel4 to IndexLevel13. Their old column names (document type, country, export, import, transit, phase, type, loan category, sub-category, offshore) were labels for one client and are now generic levels. The date goes to DocumentDate and the remark to Remark. UpdateUserCol becomes ModifiedBy, and CreateUserCol and CreateUpdateCol become CreatedBy and CreatedOn. The old UpdatedDate and LastUpdate both become ModifiedOn, so the routine now assigns Now to that column twice. That is redundant but harmless, and I leave it to keep the edit a pure rename. The rules stay the same: the date is still written as a "dd-MMM-yyyy" string or DBNull when empty, and the creator fields are still set only when menumFormAction is Add.

For the image, DocumentImageFilename maps to DocGuid. The scan target is given without an extension, and the reads append ".tif". Both now use the GUID stored in row 0. In the Add path the new row's DocGuid is set from oDocEntryAp.GetDocumentGUID, so a freshly added document gets a concrete file name. I should still check that the edit path loads DocGuid into row 0 and that existing files in the workspace are named by GUID. If older images were stored under a different file-name value, they would probably no longer be found.

The edge cases stay where they were. An empty master table still throws at Rows(0) in save, and the scan and navigation paths likewise assume a row 0. Culture-dependent CDate parsing is unchanged. I am changing none of that.

A test should pin down three things. First, the form compiles against the renamed ClsDocumentDs enums. Second, after a save each control's text lands in the expected column: cboUserDefined1 in IndexLevel4, cboUserDefined10 in IndexLevel13. ModifiedOn and ModifiedBy are set on every save, and CreatedBy and CreatedOn only on Add. Third, the scan path, the page-selection path and SetCurrentPage all resolve to the workspace directory plus the row's DocGuid plus ".tif".